In the invite-friends popup, if I switch pages before the current page's friend pictures have finished downloading, a late download can still put its picture and name into a slot on the new page. Each page should only ever show its own friends, even when the server is slow.

Right now the page-change path starts one coroutine per visible friend, looping from FirstNumber - 1 up to LastNumber. Each coroutine downloads a picture and then writes Pic and Name at _nNowNumber % MaxFriendsPerPage. The slot index does not depend on the page, so a download that outlives its page still lands in the same slot on the page that replaced it. Nothing cancels the earlier downloads. I could check, after the yield, whether the friend index still falls inside the current page's range. That would mean putting page-range logic inside every download. Calling StopAllCoroutines just before the new loop is simpler. It ends every earlier download before this page's downloads start, so only this page's coroutines can write to the slots. I still need to check that this behaviour has no other coroutine it needs to keep running, because StopAllCoroutines stops all of them.

A test should build a second page whose only friend's picture fails fast, while the first page's pictures stall on a server that never answers. It switches to the next page and checks that slot 0 shows the ninth friend. Then it lets the stalled downloads end and checks that slot 0 still shows the ninth friend.